The dental chart panel leaks GDI resources. Every time the teeth are reloaded, each tooth button's picture list is emptied, but the bitmaps it held are never released. Every paint of a selected or framed tooth also creates new pens that are never freed. During a long session with frequent refreshes and repaints, GDI handles pile up, and the application can slow down or fail to draw. Resources should be released once they are no longer used.

When the panel refreshes its teeth, it loops over the controls, skips some, casts the rest to ToothButton, and calls Pictures.Clear() before building a new set starting from "normal.bmp". Clear only drops the references. The Bitmap objects keep their GDI handles until the finalizer eventually runs, and that can be far off in a UI that reloads often. The paint handler has the same problem. For a tooth in _selectedTeeth it creates a new red 6f Pen, and for SelectedToothCerceve it creates two DarkGreen pens, one 3f and one 6f. These are created inline on every paint and never disposed.

For the bitmaps, I dispose each entry in toothButton.Pictures just before the Clear. I first need to check that nothing else holds those same Bitmap instances, such as a shared cache or a bitmap that is also set as the button's Image. Disposing a shared one would break drawing somewhere else. The pictures are probably created fresh for each load, but other code that adds to Pictures still needs a look. For the pens, I considered caching static pens. Scoped using blocks are simpler and keep the current colors and widths exactly, so each drawing call gets its own pen inside a using block. The two green pens share one using statement.

The drawing geometry stays the same, including the current use of ClipRectangle.Width as the end X. A test should reload the panel many times and check that the GDI object count for the process stays flat. It should also confirm that selected and framed teeth still draw their red bar, or their green border and bar.